Announcements from every publisher currently land in one shared list, so opening one publisher shows announcements that belong to others. Each publisher should list only its own announcements. A publisher synced for the first time should receive its full history, even when another publisher has already advanced the last-sync time.

Right now DownloadNewAnnouncements reads one global timestamp, GetLastAnnouncementSync, and asks the server for announcements after it. It then saves whatever comes back with no record of which publisher it came from. Once the storage side keeps a PublisherRef on each stored announcement and GetAllAnnouncements filters by it, this presenter has to stamp the publisher onto each announcement before SaveAnnouncements. Otherwise nothing would ever match the filter. PublisherRef is not sent over the wire, so the client has to set it locally. The loop casts to the concrete RALROZA.Model.Announcement type, because IAnnouncement probably does not expose that property.

The shared timestamp causes a second problem. After harbour syncs, a first sync for lantern would only ask for items newer than harbour's sync and would miss lantern's older announcements. A per-publisher timestamp in config would be cleaner, but that needs new config keys. For now I check whether the publisher already has stored announcements. If it has none, I sync from DateTime.MinValue; otherwise I keep using the global time. One edge case stays open: a publisher that synced but got nothing back will simply resync from the start, which is harmless. Notifications are still computed before saving. A test should sync two publishers and assert that each one lists only its own titles. It should also check that a fresh database on another device pulls the full history along with the read marks.